The ErrorLogFile and HelpFile settings are used exactly as written in config. That means relative names resolve against whatever the current working directory happens to be. Launched from a shortcut or another folder, the error log and help file end up elsewhere or can't be found. Both should resolve relative to the program's own folder.

Right now the settings constructor copies the ErrorLogFile and HelpFile app settings straight into sErrorLogFile and sHelpFile. Any relative value therefore depends on the process's current directory, not on where the executable lives. I want both anchored to AppDomain.CurrentDomain.BaseDirectory, so I'll combine the base directory with each configured value. For the help file I'll also run the result through Path.GetFullPath. Whatever viewer opens it will probably want a clean absolute path with any ".." parts resolved. Path.Combine already returns an absolute configured value unchanged, so absolute entries keep working. A missing key would probably make Combine throw, though, and that still needs a look.

The UI test that checks help failures land in the error log reads the ErrorLogFile setting itself. It has to build the same base-directory path, or it will read a different file than the one the app writes. That test should pin down that a failed help click appends lines to the log at the base-directory path.